The pyramid run and aeroplane cruise player states no longer have a WaitingToStart value. The pickup code still checks for it, so it no longer builds against the updated state enums. Pickups should keep doing what they did before. They must still be ignored while the player has not started moving, is stumbling or dying, or while the round is not in play. Otherwise players could collect tokens before a round begins or after it ends.

Right now the Pickup trigger handling switches on the mini-game type. For PyramidRun it returns early when the player state is WaitingToStart, Stopped or Stumbling, or when the game's state is not MiniGameStates.InPlay. For AeroplaneCruise it returns early when the game is not InPlay, or when the player state is WaitingToStart or Dying. With WaitingToStart gone from both player-state enums, those comparisons have to point at whatever now means "not yet moving". The pre-round phase itself is probably carried by the base MiniGame state now: SetState moves from NotStarted to InPlay, and the existing state != InPlay check already rejects NotStarted, Paused and EOR. So the player-state check only has to catch the idle posture. For the pyramid game that posture is probably Stopped. For the aeroplane it is Idle.

Swapping the enum member keeps the early-return structure unchanged. I prefer that to leaning on the InPlay check alone, because a player can sit still even while the round is InPlay. In the pyramid case the mapped value is Stopped, which is already in the condition, so the clause becomes a redundant repeat. It is harmless but worth tidying. A test should confirm that a pickup is ignored for Stopped, Stumbling, Idle and Dying, and for each non-InPlay round state. It should also confirm that the pickup is collected while the player is actively running or flying in an InPlay round.